The ProgramTests class spells out the input and output page paths by hand in several places. The Extract helper, the UTF-16 round-trip test and the error-handling test each combine the temp folder with "page.html", and "page.content.html" appears in several spots, including the report assertion. If the naming convention for the extracted file ever changes, every copy has to be found and edited, and a missed copy would fail confusingly. I want each path defined once per test instance so every test refers to the same value. Test behaviour and assertions must stay the same.

Right now the test class gets its temp folder from a field initializer calling Directory.CreateTempSubdirectory("extractor-"), and Dispose deletes it recursively. Each helper and test then builds its own paths. Extract combines the folder with "page.html", writes the HTML there, runs the program, and reads the output from a second combination with "page.content.html". The UTF-16 test builds the same two paths itself, and the error test builds the input again and creates a directory at the output path to force a write failure. The happy-path test builds the output path again just to check the "Extracted content saved to:" line in the report.

The need is plain duplication: one input name and one output name rebuilt in many places. I'll hold input and output as readonly fields next to folder. They depend on folder, and a C# field initializer can't reference another instance field, so I'll move all three assignments into a constructor. There I create the temp directory first, then derive input and output from it. xUnit builds a fresh instance per test, so each test still gets its own folder, and the paths point into it. A static or const path wouldn't work because the folder is per-instance.

Once the fields exist, the local input declarations in Extract, the UTF-16 test and the error test have to go, or they would shadow the field for no reason. Every place that names "page.content.html" directly switches to output, including the report assertion and the Directory.CreateDirectory call. The "missing.html" path in the error test is a one-off and stays a local combine. The Run() call with no arguments and the usage check are unaffected.

No new test is needed, since the existing tests already pin down the contract: Extract still checks the UTF-8 preamble on the output, the UTF-16 test still checks exact bytes including the BOM, and the error test still asserts that only one file sits in the folder after the failed write. The point is that all of them keep passing unchanged.